The AMQP test suite has a test that checks frames arriving one byte per socket message still decode whole. It does not drive the client. It copies the client's read loop (mark, append at the limit, reset, pull frames, compact) into the test body and exercises that copy. A pass says little about the real client and ties the suite to buffer internals. The test should go, so the suite checks observable client and channel behaviour and not a hand-copied replica of its internals.

Today FramesSplitAcrossSocketMessagesDecodeWhole builds a publishBasic method frame, a header frame with messageId and priority, and a body frame on channel 3 into an AmqpBuffer, flips it, and feeds it byte by byte into a second AmqpBuffer. The feeding loop is not AmqpClient code. The comment says it reads the data back "the way AmqpClient does", so it is a hand copy of the client's receive path. If the client's real loop changes or breaks, this test keeps passing against its own copy. It also opens with a bare `new AmqpClient()` whose purpose is unclear; probably it only forces some setup before MethodLookup.LookupMethod is used.

I prefer dropping the test over rewriting it to push bytes through a real socket. The rest of this file already works through _client and channels, with callbacks recorded and checked by Expect. Split delivery is better covered there, or in lower-level buffer tests, than by mirroring private loop logic. I'm making similar cleanups in the socket and STOMP test files. There, tests move toward states a caller can see, such as Send returning false while the socket is still CONNECTING.

Nothing else in this file depends on the test. The Bytes and Encoding helpers it used may now be unused, and I should check whether they or their using directives are still needed. Coverage of header properties such as priority decoding to a byte now has to come from elsewhere, and that still needs a look.